When a diagram's showBorder or lineWidth attribute is missing or cannot be parsed, loading silently resets the border flag to false and the line width to 0, overriding the defaults. Loading should keep the existing defaults unless the attribute actually holds a valid value.

Right now the loader passes m_showBorder and m_lineWidth straight to bool.TryParse and int.TryParse as out arguments. TryParse always writes its out parameter, so when GetAttribute returns an empty or malformed string, the fields end up false and 0 instead of whatever they held before. The split-line shape loader has the same flaw with m_showSplitLine, whose default of true gets lost. I'm fixing both together so they follow one pattern.

The fix is to parse into a local variable and assign it to the field only when TryParse returns true. I could instead check for an empty string first, but that still lets a garbage value like "abc" through, and TryParse's result already tells me whether the value was valid. Tests should cover three cases for each attribute: missing, unparsable, and valid. The first two should leave the field at its initial default, and the third should apply the parsed value. It probably also makes sense to scan the rest of this method for other TryParse calls that write straight into fields.